The UI code no longer builds against the current event and audio definitions. The in-battle settings panel refers to the event enum as `EventID` and to the audio categories as `AudioEffectType.BackGroundMusic` and `AudioEffectType.Sound`. Those names no longer match what the shared definitions expose. Other panels and the debug GUI have the same mismatch, each using its own spelling. I want every caller to use the current names so the project compiles again. The music and sound toggles should keep behaving as they do now, and event subscriptions and handling should be unchanged.

Today the in-battle settings module subscribes to `EventID.ID_UI_REQUEST_NORMAL` in `OnSubscribeEvents` and matches the same constant in `OnHandleEvent` to call `Refresh()`. Its `toggleButtonStatus` reads the background-music volume through `AudioEffectType.BackGroundMusic` and the sound volume through `AudioEffectType.Sound`. It then shows the OFF or ON button for each, depending on whether the volume is above zero. The music toggle handler reads the same music volume and sets it to 0 or 1. The sound handler reads the `Sound` volume and then calls `SetAllAudioEffect` rather than setting a single type.

The cause is naming drift. The event enum is now spelled `EventId`, and the audio enum members are now `BACKGROUNDMUSIC` and `DEFAULTAUDIOEFFECT`. Callers were written against several different spellings: `BackGroundMusic`/`Sound` here, `AudioEffectType_BGM`/`AudioEffectType_SoundEffect` in the settings panel, and `Background` in the debug GUI. Because they disagree, no single enum definition satisfies all of them. The fix is to move every caller to the one canonical set of names.

I could add aliases to the enums instead, so the old spellings keep compiling. I don't want to do that, because it would keep the inconsistency alive and leave several names for the same value. Renaming the call sites is mechanical and keeps the enums clean. The settings panel, the loading panel, the login panel, the gift-detail panel, the happy-game award panel and the debug GUI all need the same treatment. The debug GUI also needs `ChatGroupType.PrivateChat` changed to `PrivateChatGroup`. I should search the whole project for any remaining `EventID.` or stale `AudioEffectType` member uses, since the build will fail on any I miss.

The edge case I care about is the sound toggle. It reads the state from `DEFAULTAUDIOEFFECT` but writes through `SetAllAudioEffect`, so its ON/OFF display depends only on that one type's volume. I need to confirm that `DEFAULTAUDIOEFFECT` is the category that `Sound` used to mean. If it is a different category, the button state could go wrong even though the code compiles. The same check applies to `BACKGROUNDMUSIC`: it should be the category the game's background music actually plays under. Subscribing and dispatching rely on numeric event ids, so the enum values must stay the same and only the type name should change.

The first test is that the project compiles. After that, I want to check that toggling music in battle flips the music volume between 0 and 1 and swaps the visible button. Toggling sound should silence all effects and then restore them, with the button reflecting the `DEFAULTAUDIOEFFECT` volume. Finally, an `ID_UI_REQUEST_NORMAL` event should still trigger `Refresh()`.